If the "Record Sound" dialog is closed any way other than pressing OK, the recorder is never released and the button stops opening new recorder dialogs. Closing the dialog without OK should discard the recording and free the recorder, so recording works again.

At present, btnRecordSound_Click only creates a ZuRecordAudio and shows the ZuAlertView when the recordAudio field is null. The only place that clears the field is the OK handler, av_OKBtnClicked. So if the user dismisses the dialog another way, the field stays set and every later click is ignored. The recorder also keeps running, holding whatever it was capturing. The existing comment even describes this blocking as intended, so I need to rewrite it as well.

My fix is to subscribe to the alert view's Closed event. In that handler I stop the recorder, dispose it and null the field. I guard on a non-null field because the OK path probably closes the view too, after it has already cleared recordAudio. That handler still needs a check to be sure it nulls the field before Closed fires, so a finished recording isn't disposed early. This relies on ZuRecordAudio exposing StopAll and Dispose, which may need adding elsewhere. A test should cover two cases: closing without OK re-enables recording, and OK followed by close keeps the saved sound.